Collision checks across the harpoon and projectile code compare a collider's layer against a bare 9 to spot walls and terrain. The number says nothing about what it means and breaks quietly if the layer order changes. Obstacle checks should name the wall layer.

In the harpoon shot's stick logic, a hit counts as an obstacle when HarpoonShotView.SticksToObstacles is set and the collider is on layer 9 or is tagged "Rock". The comment next to it says "Layer 9" too. The same literal turns up in the projectile trigger handlers. It appears in the terrain check that explodes or destroys, and in OnTriggerStay, which picks the slower in-trigger speed and later tests for terrain. Nothing ties the 9 to the project's layer setup. A reader has to guess it means the wall layer, and if the layers are ever renumbered, every site breaks separately.

I'm comparing against (int)Tooling.Layer.Wall, a named layer constant, at every site and updating the comments to match. I'm not doing string lookups at runtime. The cast keeps each comparison integer-for-integer, so behaviour stays the same as long as Wall is 9. I still need to check that value. A test should show that the harpoon still sticks to wall-layer colliders and to "Rock"-tagged ones, and that projectiles still treat the wall layer as terrain.